The product thumbnail code fails on very wide source images: with integer division the computed height can round down to zero, and no thumbnail is produced. The images it creates are also never disposed, so GDI+ resources pile up. Thumbnails should always be made, and cleaned up afterwards.

Today the method opens a MemoryStream over the content and loads the image with Image.FromStream. It calls GetThumbnailImage with a height of thumbWidth * img.Height / img.Width. That works for a normal source, where 800x600 gives 200x150. When the source is much wider than it is tall, the integer division gives 0, and GetThumbnailImage cannot make a zero-height image. I clamp the height with Math.Max(1, …). That keeps the aspect ratio for every ordinary image and only changes the degenerate case. Neither the source image nor the thumbnail is disposed, and both hold GDI+ handles. I declare them with using, inside the stream's using block, so the stream outlives the image that reads from it. I make the same clamp and disposal change in the image-download thumbnail helper, which has the same formula.

A test should feed in a wide, thin image and check that the result is a valid image 1 pixel high. It should also confirm that 800x600 still gives 200x150.